Several style, table and paragraph lookups in our OpenXML reader return wrong results on ordinary Word documents. A paragraph style with no parent style gives "false" instead of its first-line indent. One indent query never finds the indent at all. Two table-cell readers return null instead of the cell text. Walking the runs of paragraphs fails and returns "false". The section-break check after a styled paragraph looks at the wrong paragraph when unstyled paragraphs come before it. All of these should return the real document values so callers checking formatting can rely on them.

In the flag 1 style branch the indent is read inside its own try, and then the basedOn value is appended outside any inner try. When a matching style has no w:basedOn, SelectSingleNode returns null and dereferencing .Value throws. The outer catch then turns the whole result into "false", so a perfectly good indent is lost. The basedOn part is optional, so I am putting that append in its own try with an empty catch. A style without a parent then yields just the indent, and one with a parent still yields "firstLine|basedOn", such as "420|Normal".

Further down, another flag path looks for w:ind/@w:firstLine directly under the style element. In a style definition the indent lives under w:pPr, so that query never matches. The catch then sets whatever fallback it uses instead of the real value. The fix is to query w:pPr/w:ind/@w:firstLine, the same way flag 1 does. I am not adding a separate fallback for w:ind sitting directly on the style, because the schema does not place it there.

Cases 17 and 18 select the w:t and w:instrText elements of a cell and read .Value. For an element node, XmlNode.Value is null, so callers get null instead of text. I am switching both to InnerText. A missing node still throws as before, and I am not changing how that is handled here. Callers that may have been comparing against null for these cases probably need a look.

In the run walk, NodesEmu[i].SelectNodes("w:r") is called without the namespace manager. An XPath with an undeclared "w" prefix throws an XPathException, so this loop always ends in the outer catch and returns "false". Passing the shared NamespaceManager, as every other query in the file does, is the whole fix.

The section-break lookup counts paragraphs until the first one whose pStyle contains value. That is a substring match, and I am leaving it as one. Paragraphs without a pStyle make the InnerText access throw, and the empty catch just skips them. So nSectPrNumIndex ends up counting only styled paragraphs, yet it is used as an index into NodesEmu, the list of all paragraphs. Any unstyled paragraph before the match shifts the index. Incrementing nSectPrNumIndex in the catch makes it the true position of the match, so NodesEmu[nSectPrNumIndex + 1] really is the next paragraph. I considered changing the XPath to filter to styled paragraphs, but that would still index into the wrong list. Counting every paragraph is the smaller, correct change. The nSectPrNumIndex > 0 guard stays as it is, and its behaviour when the match is the very first paragraph still needs a look. The comments describing each behaviour also need updating so they state the new result rather than the old failure.

Tests should cover several cases. A style with a firstLine indent and no basedOn should return the indent alone, and with basedOn it should return "indent|parent". The flag path that previously looked for w:ind directly under the style should find an indent under w:pPr. Table cases 17 and 18 should return the cell's run text and field instruction text. The run walk should no longer return "false" on a normal document. For the section-break lookup, a document with unstyled paragraphs before the matching styled paragraph should pass when a w:sectPr sits in the paragraph right after the match, and should give "false" when it does not.